The socket send routine clears the stored reply (stringdata) only on the bridge-offline and socket-exception paths. If a call leaves the method any other way, a getter can parse the previous request's reply as its own. Every call should start with an empty reply, in both client files.

Right now the method builds the command in m_bitBuffer, then branches on isBridgeOnline. Only two branches set stringdata to "": the SocketException catch and the offline else branch. Any other exit, such as a different exception type or a try path that never assigns a reply, probably leaves the old reply in place for the caller to parse. I could add the same clear to each of those exits. Clearing once, before the isBridgeOnline check, covers every path, including ones added later. The success path still has to overwrite stringdata with the new reply, so an early clear costs nothing there.

The two per-branch clears and their comments then become redundant. I'll remove them and move the explanation to the single clear. The other client file has the same routine and needs the same edit. A test should make one successful request, then a failing one (offline or socket error), and check that stringdata is empty afterwards.